Clean up the main window's partial classes, which are hard to read. They use fully qualified type names where a short name works, a System.Nullable<decimal> parameter, a pointless null-forgiving cast at a call site, a thin SetOfflineMode wrapper around SetConnectionState, and a dead sync-status helper. Some comments also cite stale line numbers. Behaviour must stay exactly the same, so this is only about readability and maintenance.

PrintReceiptPdfAsync is declared and returns using System.Threading.Tasks.Task fully qualified. RefreshStats takes System.Nullable<decimal>. One caller passes (decimal?)null! to it. Elsewhere the update code catches global::System.Threading.Tasks.TaskCanceledException and reads ParkingManager.Services.UpdateService.Instance into a variable named s. None of this changes meaning. The short forms need the right using directives in each file, which I still need to confirm, probably System.Threading.Tasks and the Services namespace. I'll rename s to updateService so the close handler reads plainly.

SetOfflineMode(bool offline) only forwards to SetConnectionState(!offline). Its one visible caller passes false, so I'll call SetConnectionState(true) there directly and delete the wrapper, after searching the project for other callers. I'm dropping ReportSyncStatusFromWorker too, which only forwards to ShowSyncMessage, once I've confirmed nothing references it. The sync button comment points at "line 49", which will drift, so I'll say "the end of the handler" instead. I'll also drop the stray "in B" from the deadline comment. There is nothing behavioural to test. A clean build plus a quick check that offline-to-online recovery and the receipt printing still run is enough.